The scheduler editor's S+ event handlers each begin by casting their sender to ClcScheduler.ScheduleEditor into a local named eDITOR that nothing in the handler uses. Six handlers do this: events list change, event select, property change, global action change, space action change, and space action assignment change. The dead locals clutter the code and probably draw unused-variable warnings. Worse, each cast runs before the handler's try block, so an unexpected sender type would throw outside any handling. The handlers should do only their real work, and their behavior should otherwise stay the same.

Each of the six handlers takes object __sender__ and EventArgs ARGS. As its first statement, ahead of the try, each casts __sender__ to ClcScheduler.ScheduleEditor and stores it in eDITOR. The handler bodies I work with get the execution context from SplusSimplSharpDelegateThreadStartCode() and carry on from there. The parts of the bodies I looked at never read eDITOR, but before I delete the declarations I still need to check every remaining line of each handler body to be sure none of them uses it. The casts are probably left over from a time when the handlers read state from the sender. Today they only cost an allocation-free type check, and they add a failure point outside the try/catch/finally structure.

The alternative the code itself suggests is to keep the cast and move it inside the try, or to switch to a safe "as" cast. Either way a variable would still be declared that nothing uses, so I'll simply delete the declaration from all six handlers. The method signatures have to stay exactly as they are, (object __sender__, EventArgs ARGS), because they are almost certainly registered as delegates elsewhere. Nothing else in the file depends on eDITOR, since it is a method-local name, so this is the only change needed. If a handler ever does need the editor again, it can cast inside its try.

One edge case changes: a sender that is null or not a ScheduleEditor used to throw InvalidCastException or pass null at the top of the handler, and now the handler runs normally. That is the outcome I want. For tests, the first thing to confirm is that the module builds with no unused-variable warnings. After that, a test should raise each of the six events with a ScheduleEditor sender and check that the outputs come out the same as before. It should also raise them with an arbitrary object sender to confirm no exception escapes.